The settings-page code in this file calls helpers that belong to the enclosing window class, such as Clear, Heading, ButtonAt, AddSettingsLink, Pages and WindowsBlue, but spells out the WindowsTaskWindow prefix on every use. This makes long lines harder to read and is out of step with the cleanup going on in the other nested helper classes. I want these references to read the same way as in the rest of the window's partial classes. Nothing should change at run time: every page, heading, button, link and colour should appear and behave exactly as before.

The page builder runs inside a type that is probably nested in WindowsTaskWindow. It clears the content panel, resets the scroll state, and then either hands off to a specific Show… method on window or builds a generic page. On the generic path it adds a heading and, on the 显示 page during the 任务计划程序 exercise, a blue 任务计划程序 button. It checks the practice branches, looks up a section in Pages["系统"], and finally adds "返回"/"打开" links through AddSettingsLink. Every one of these helpers is written as WindowsTaskWindow.Something, although a nested type can reach the outer type's static members without that prefix.

Nothing is broken. The problem is readability and consistency. The same cleanup is happening in the sibling helpers: LauncherRowPainter, the security tab state and the wireless sign-in wizard. There I drop WindowsTaskWindow. on DrawQualemexSettingsSymbol, WindowsBlue, PaletteColor, Clear and ButtonAt. I also remove System.Windows.Forms. from PaintEventArgs and Control, and the explicit new Action(...)/new PaintEventHandler(...) wrappers in favour of method-group conversions. I am doing the same here and not introducing a local alias or a using static directive. The unqualified form is already the idiom inside the partial class, and an alias would be one more thing to explain.

The real risk is name resolution. An unqualified name binds to the nearest scope first. If the nested type, or anything it inherits, declares its own member called Clear, Heading, ButtonAt, AddSettingsLink, Pages or WindowsBlue, the call would silently switch to that member or stop compiling. Clear is the name most likely to collide, so I need to check the nested type's members for each of these names before I rely on the short form. Overloads matter too. ButtonAt takes an Action here (state.OpenTaskScheduler), and AddSettingsLink takes state.OpenParent and link.Open. Dropping the qualifier does not change overload selection as long as these still resolve to the outer type's methods.

No other behaviour changes. The arguments stay identical: the 20,19 heading position, the Rectangle(20,76,180,35) button bounds, Color.White on WindowsBlue, and the "返回"+state.parent and "打开"+destination link texts. The test, then, is that the project still builds and that the pages look and act as before. That means the generic 系统 page shows its heading and definition-driven controls, the task-scheduler button still appears only under that exercise, and the parent and destination links still navigate and keep the right page highlighted.